The rate-the-game prompt never appears after a match ends, so players are never asked to rate the game. It should appear on every fifth game over and not on the others. A test should pin this down so it does not silently break again.

The game over menu fills in score, best and coin text but nothing after that counts game overs or calls into RateMeController. So no path from a finished match ever reaches the rate prompt. The simplest fix is to call RateMeController.showRateMe from the same method that fills in the menu, after the texts are set. I am relying on showRateMe to keep its own count and decide on every fifth call; that needs a check. Putting the call in the menu, rather than in the player's death handling, ties the count to the menu actually being shown.

For the test, in MatchTests, I run five games in a row. Each one kills the player, waits out the save-me window, closes that menu and waits a couple of frames. Then it asserts the game over menu is active and that a RateMeController exists only on the fifth pass. Checking the first four pins down that the prompt does not appear too early.